Several compiled queries in the variable group DAO filter on category with a bare literal, `vg.CategoryId == 1`, which means "subject variable group". Anyone reading the queries has to know that 1 maps to the Subject category. The literal also drifts silently if the category numbering ever changes. The filters should refer to the Subject category by name, consistent with how the same queries already cast `CategoryId` to `VariableGroupCategory` when building results. Query behaviour must not change.

Three queries in this DAO compare `vg.CategoryId` against the literal 1. One is the customer-level query that returns subject groups for a `customerId`. The other two are project queries, where a group is included if it belongs to the project or if it is a category-1 group with a variable linked through `SubjectVariableInProject`. The select projections already map `vg.CategoryId` to `(VariableGroupCategory)`, so the enum is in scope and the intent is plainly "Subject". The literal just hides it.

I'll replace each `1` with `(int)VariableGroupCategory.Subject`. Flipping the comparison around and casting the column to the enum would also read well, but these are LINQ expressions translated to SQL. Casting the enum member to int gives a constant the provider handles directly. A cast on the column side might get translated differently, and a member comparison might not translate at all. The explicit int cast on the constant side keeps the generated SQL the same as today. This relies on `VariableGroupCategory.Subject` having the underlying value 1. I still need to check the enum definition to confirm that; if it doesn't, this would quietly change which rows come back. I don't expect other files to need changes.

A test should pin down that the customer query returns only Subject-category groups for the given customer. It should also pin down that the project queries still include subject groups reached only through `SubjectVariableInProject` and leave out groups of other categories.